When a restaurant level is lost and the player taps Replay on the level-fail dialogue, the game returns to the map but does not bring back that level's target screen. The player has to find and tap the same level node again. Replay should land on the map with the target screen already open for the exact level just played, so retrying feels immediate.

On map start, LevelManager tells every level node to play its animation for the highest completed level, and nothing else happens until a node is tapped. The level-end Replay probably already sets the shouldTargetScreenOn pref before loading the map scene, but nothing on the map reads it. That is why the player lands on a plain map. I'll handle it in LevelManager's start path, after the node animations. If the flag is 1, I clear it first so a later map visit doesn't reopen the screen. Then I check total energy. If any is left, I call initializeData with selectedLevelNumber and selectedSubLevelNumber plus one, because the sub-level is stored counted from 0, and show the target screen. If energy is 0, I show the low-energy message instead, the same answer a tapped node gives. Reusing the existing showTargetScreen and showEnergyLowMsg keeps this consistent with normal taps.

The test loses level 2-1 with 5 energy, declines the gem warning, and taps Replay. It checks that scene 1 is active, the TargetScreen is shown with "LEVEL 2 - 1", and the flag is reset to 0.